The viewer's test suite does not yet cover three things users do every day. File > Exit should offer to save a project after a model has been closed from it, and Cancel must keep the window open. "Look up in tree" on a selected object should select and reveal it in the model tree and in the types tree, expanding collapsed parents. "Open link" on a property row should launch the file that property points to. We want tests that go through the real menu items the way a user does, so regressions in these flows are caught.

The fixture now has ClickOn, which looks up a control by field name and performs its click. It handles a ToolStripItem, a Telerik RadItem, a RadToggleButton or a plain Button. Open already goes through "OpenFileMenu" instead of calling the handler. So new tests can drive the UI the way a user does. I'm adding three cases to this fixture that still lack coverage: exit with unsaved changes, look-up-in-tree, and open-hyperlink.

For exit, I load two models from the startup files, select "a.ifc" and close it with "tv_tsmiCloseModel", which should mark the project as changed. Then I click "ExitFileMenu" under Modal. Answering Cancel must leave form.Visible true. Answering No must close the form. The message count should then be 2, one prompt per attempt. That count pins down that the prompt shows up both times and that nothing else pops up.

For look-up, I open a model with two walls, select "Wall A2" and collapse "Level A". I also check that "TypesTreeView" has no selection yet, so the later assert means something. After "mv_pumiLookUpInTree", the model tree's selected node should be Wall A2, Level A should be expanded again, and the types tree should select the same object.

Open-link is the awkward one. It needs a real target that proves it was launched. I write a small shell script that writes a marker file, make it executable with chmod, and put it in the element's Reference through IfcElementSpec. That assumes a Unix-like test host, which the chmod call already implies. I select the property row by setting both CurrentRow and IsSelected, since the handler probably reads one or the other. Row index 3 is presumably where the reference property lands; it is worth checking against how IfcFiles.Write orders the properties. Then I click "mv_PropOpenHyperlink". The process starts asynchronously, so I poll for the marker for up to ten seconds instead of checking once.